Converting full-width katakana to half-width mishandles voiced and semi-voiced kana. Characters such as ガ, ザ, ダ, バ, パ or ヴ should come out as a half-width base kana followed by a separate ﾞ or ﾟ mark (ｶﾞ, ﾊﾟ, ｳﾞ), but the conversion does not reliably recognise them. This corrupts half-width output for common Japanese text and needs to produce the correct pairs.

In this branch of the converter, the first lookup maps plain katakana directly to its half-width form and assigns the result to c. The following fallbacks are meant to catch voiced kana, which sit one code point above their unvoiced base, and semi-voiced kana, which sit two above. They append the half-width base from "ｶｷｸｹｺ…" or "ﾊﾋﾌﾍﾎ" and set c to the ﾞ or ﾟ mark. The ヴヷヺ case works the same way. The problem is that these three lookups test c, while the first lookup and the rest of the branch work from c2. c is the output variable, so it probably does not hold the current input character at that point, and voiced kana fall through unconverted or are matched against the wrong value.

The fix is to make all three fallback lookups use c2, the character under inspection, like the first lookup, and keep the - 1 and - 2 offsets as they are. Nothing else needs to change. A test should check that ガ becomes ｶﾞ, バ becomes ﾊﾞ, パ becomes ﾊﾟ and ヴ becomes ｳﾞ. It should also check that plain kana such as カ still map to a single half-width character, and that mixed strings keep the right order of base kana and mark.